The app breaks on a machine whose decimal separator is a comma, such as one set to French. A recording saved there doesn't read back on other machines. Listed impacts may not convert back to timestamps. The tests should show that saving, reopening and listing still work under a French culture.

The tests in this file exercise the main form only under the thread's default culture. Saving in openedFileIsSavedUnchanged formats floats with the current culture. Listing impacts writes dates with "dd MMM yyyy, HH:mm:ss" and culture-dependent month names, and dateToUtc has to parse those back. Under fr-FR the saved values would have commas and the month names would not be English, so neither round trip would hold. I'm changing the production code to use the invariant culture for values and en-US for listed dates. These tests should show that those fixes hold on a French machine. Otherwise they'd pass only on an English one.

I'm adding a helper to the shared test support, inFrench, that switches the thread culture and restores it in a finally. For the save test, I wrap opening and saving, then compare the saved file to the recording, which has dot decimals. For the listing test, I wrap only the unchecking of a2Check that rebuilds the list. The later selection should still land on 1785000025, which proves the list parses back into timestamps.